Mirroring or flipping a picture in the image editor does nothing on Mono. The Flip filter hands the work to Bitmap.RotateFlip. Under libgdiplus, that call leaves a 32bpp bitmap unchanged once something has been drawn on it. The horizontal and vertical flips should change the image on every platform, the same way they already do on Windows.

Right now Flip(b, horz, vert) just picks RotateNoneFlipXY, FlipX or FlipY and calls b.RotateFlip. On libgdiplus those flips are silently ignored for a 32bpp bitmap that has been drawn on, and the edited image probably always is one. Calling RotateFlip again or swapping in another RotateFlipType won't help, because the flip itself is what fails. So I'll do the flip on the pixel data.

I'll use the file's LockPixels/UnlockPixels helpers and clone the locked buffer as the source. Each destination pixel (x, y) copies bpp bytes from the mirrored source coordinate, using data.Stride for rows so any row padding is respected. If both flags are false, this is a plain identity copy, which is harmless. Working from a copy matters, because flipping in place would read pixels that have already been overwritten.

A test should flip a small asymmetric 32bpp bitmap for each combination of flags and check the corner pixels. It should also check a width whose stride is padded.